The form's data handling fails in three places. When a combo box is filled from a record, a database null is not caught, and a value shorter than the field length throws. When a record is saved, text shorter than the field length also throws. Radio buttons for a coded field never come up checked after a record loads. All three should work reliably.

Today the combo box code checks the cell against null. A DataRow cell never holds a C# null, though; a missing value comes back as DBNull.Value. So that check always passes, and a DBNull becomes an empty string, which then throws on Substring(0, Field_Length). Any real value shorter than Field_Length throws the same way. The save path has the same flaw: when Field_CharCase is "0", it takes Substring(0, cFS.Field_Length) of the control's text, so short input throws. I will compare against DBNull.Value and limit both substrings with Math.Min against the actual length, rather than padding the strings or wrapping them in try/catch. The "U" case and the other char-case branches still need a look for the same pattern. From here I can't confirm they have it.

For the radio buttons, the loaded value is compared with RD.Text. The stored value is a code: the first Field_Length characters of the matching Field_ValueLists entry. The button caption probably holds more than that. I will compare against Field_ValueLists[a] cut to Field_Length and trimmed. That substring is not clamped, so a value-list entry shorter than Field_Length would still throw. Those entries should be checked. Tests should cover a null cell and a short value for the combo box, a short entry on save, and a radio button that comes up checked when the record holds its code.